The test for inserting a validation list only checks the list through the brief listing. That does not show that the stored row's own Name and TableRef columns are filled in, and the list pickers read those columns directly. The test should confirm that the definition keeps its name and that the saved row carries both values.

Right now the test inserts a list with a unique name through Meta.Writable.Insert. It then fetches every IValidationListDefinitionBrief via Meta.Readonly.GetAllBrief, picks the one whose Id matches list.RecId, and compares Name and TableRef. That tells me the brief projection reports the right values. It does not tell me where those values come from. If the brief is built from the definition rather than the row's columns, which I still need to confirm, then an Insert that stops writing the Name or TableRef columns would still pass. The pickers, which read the row without loading the definition, would break unnoticed.

So I check the two things separately. First, Meta.Readonly.Get<IValidationListDefinition> on list.RecId must return the inserted name. Second, a plain Query against Frs_def_validation_lists, filtered on RecId and selecting only Name and TableRef, must return exactly one row. Single() enforces that count, and the row should hold the name and "OrganizationalUnit#". I rename the test to say it pins the row, and I add a comment explaining why the raw columns matter.